The menu tests wait for the title logo intro to run out before pressing Enter, which slows every test and ties them to an intro timer they should not depend on. Menu navigation should be tested by pressing Enter as soon as the menu is reached. The test helpers also duplicate the xdotool and key-injection code and should share one copy.

Right now two test files wait on `MenuLogoScreenTimer` going past 100 before pressing Enter. One waits up to 1500 frames, with a comment that Enter during the intro only skips it. The other, in `EnterTo`, waits up to 900 frames with the message "the menu intro never ended". Each file also keeps its own private `Xdo` that starts xdotool and waits for it to exit. The tap helper reflects into `Keyboard._keys` itself, even though `GameDriver` already reads the same list through its private `KeyList`. I'll drop the intro waits so the tests press Enter straight away. That only holds if the menu accepts Enter without the intro gate, which I still need to confirm in the game code.

For the helpers, I'll make `GameDriver.Xdo` and `GameDriver.KeyList` internal and call them from the tests, rather than keep copies. That way the mouse-press and tap paths share one way of injecting input. The tests that matter are the mission-select one and `EnterTo`. They should still reach `LevelSelect`, or the requested mode, and settle within their existing frame limits.